In the file helpers of DrasaNix.Utils, the write and read routines use vague local names. The result variable in WirteFile is called flag, and the read buffer is called array. Readers cannot tell what these hold without tracing the code. Please give them descriptive names without changing any behaviour.

WirteFile keeps a bool named flag. It starts false and becomes true only after every write step finishes, so it means "the content was written". I'll rename it written so the return value explains itself. The read routine fills a 1024-byte array named array and decodes count bytes from it. I'll call that buffer, since it is only scratch space. I'm leaving the misspelled method name WirteFile alone, because renaming it would touch callers and that is a separate change.

Behaviour has to stay exactly as it is, quirks included. FileMode.Create still truncates an existing file. An exception still leaves the stream unclosed and returns false. Reads still stop at 1024 bytes, and an empty file still gives an empty string. The renamed names are locals only, so nothing outside these methods needs editing. No new test is needed. Any existing tests on write success and read output should pass unchanged.